The course scroll view's button-selection code uses confusing or misspelled names: `text1`, `text2`, an underscore-prefixed local `_moveX`, and a call to `MainForm.ChangeVideBg`, where "Vide" is a typo for "Video". Similar typos and vague names run through neighbouring scripts. The names should say what they hold, so the selection logic is easier to read and maintain. Behaviour must stay exactly the same.

When a course button is pressed, this method first restores the previously selected button. It fades its "Image" to transparent, shows its "Stars", and, if that video has nonzero stars, recolours its "Text" with CoursesItemType.Y. It then records the new index and slides `content` with DOMoveX so the pressed button is centred on `originPoint`. It makes the new button's image opaque, hides its stars, recolours its text with Y_X when stars are nonzero, and finally tells MainForm to switch the video background. The locals `text1` and `text2` give no hint which is the old button and which is the new one. `_moveX` breaks the local-naming style, and `ChangeVideBg` is simply misspelled.

I'll rename the old button's text to `lastText`, the new one's to `text`, and `_moveX` to `moveX`. The public method on MainForm becomes `ChangeVideoBg`. Because that is a signature change, every caller has to be updated together. I should search the project for other uses of `ChangeVideBg`, including any UnityEvent bindings set up in the inspector, since a string-based reference would break silently. The same pass fixes related names elsewhere, such as `localist`, `NetStep` in comments, `MiniSceen`/`Fullsceen` and `SetFullsceen`, and each of those needs its callers checked too.

Nothing about ordering, conditions or tween durations changes. A test only needs to confirm the project compiles, and that selecting a course still centres the button, swaps the text colours and updates the video view.